The LayoutManagement code-behind no longer builds against the current dependencies. It still imports the old Microsoft.Practices.Unity namespace, along with DllSvmsProxy and VMM.Module, which no longer resolve. It should compile cleanly with the current Unity container package and reference only namespaces the project actually has.

This file opens with using directives for Microsoft.Practices.Unity, DllSvmsProxy and VMM.Module. The project is moving to a newer Unity package, where the container types live under the Unity namespace. The old namespace therefore breaks the build. DllSvmsProxy and VMM.Module look like leftovers. The class is a WPF UserControl using FarPoint Spread, and nothing in it probably needs either of them. The same cleanup is happening across the other views and view models.

The fix is to swap the Unity import and drop the two stale ones. I could add stubs or aliases to keep the old namespaces alive, but that just hides dead references. Cutting them is cleaner. I still need to check that no type in this file was actually coming from DllSvmsProxy or VMM.Module. I also need to confirm that container calls such as Resolve still bind under the new package. Other files that referred to CommonLib.Channels.CHANNEL_TYPE and BaseUnit now use the shorter CommonLib path, so I should check this file for those too. The real test is that the project compiles and that the layout view still resolves its dependencies when it starts up.